Title expressions and marker expressions in visualization objects are not being recognized. Chart title expressions do not get their special-case handling, and marker and title properties are not treated as disabled. The comparisons should match the form in which property paths actually arrive, so that both behaviors work again.

Right now `VizObjectExpressionsCollector` compares `vizObj.PropertyPath` against "$.qHyperCube.qTitleExpressions[*].qExpr". `PropertyIsDisabled` checks prefixes "$.markerExpressions" and "$.qHyperCube.qTitleExpressions". Both comparisons use the JSONPath style, with a leading "$." and, in the title case, a "[*]" wildcard. The comment above the title check already says it matches on the index-free path. So the paths reaching this code are probably plain dotted, like "qHyperCube.qTitleExpressions.qExpr", with no root marker and no index. If that is right, neither comparison can ever succeed. Title expressions then fall through to expansion and checking, and `FindTokenResults` never drops marker or title entries. I will still confirm the path format where the paths are built.

The fix is to rewrite the literals in that dotted, index-free form rather than normalize paths at each call site. Keeping a single path format avoids drift. The prefix checks keep `StringComparison.Ordinal`. A test should feed a title path and confirm `DefExpanded` equals the definition with an empty `CheckResult`. It should also confirm that marker and title tokens are excluded unless `includeDisabledProperties` is set.